When the container holds NH3 and NH4OH but no NH4Cl yet, the script indexes yp_mol with -1 and throws. This breaks the smoke-effect update. It should instead treat the missing NH4Cl as zero, so the plain ammonia state keeps working.

The block runs when both NH3 and NH4OH are present, judged by GetYPIndex not returning -1. Inside it, molNH3 is read from yp_mol, which is fine because the condition ensures NH3 exists. molNH4CL is read the same way, but nothing checks that NH4Cl exists. If it is absent, GetYPIndex returns -1 and yp_mol[-1] throws an out-of-range exception. That stops the rest of the method, and the smoke logic never runs. The likely moment is before any HCl has reacted.

I could add NH4Cl to the outer condition, but that would skip the NH3 handling whenever no salt has formed, which is wrong. Instead I keep the outer condition and read NH4Cl through a presence check, using 0f when the index is -1. With zero, the existing test molNH4CL > 0 is false, so smokeNH4Cl stays inactive and the other smoke path runs. I look up the index twice, which is harmless. A test should cover a container with NH3 and NH4OH but no NH4Cl: it expects no exception and no white smoke. A second case adds NH4Cl and expects smokeNH4Cl to be active.